Game code has no way to send the player to another scene through the server. Moving between scenes has to go through a server transport request so that the server then drives the scene change. A failure, such as an invalid destination, should be shown to the player as a notice rather than dropped silently.

GameSceneMgr can load scenes locally, for example going back to the login scene with SceneManager.LoadSceneAsync. It cannot ask the server to move the player to a different scene. For gameplay scenes the server owns the move, so loading locally would leave the client and server out of step. I'll add a public method that takes a scene id string and calls playerHandler.transmitRequest on TianyuNetManage.Instance.NetClient.GameSocket. That matches how other code in the project now reaches its handlers through TianyuNetManage. The actual switch arrives later from the server, so the callback only deals with errors and shows ex.Message through GameAlertManager.ShowNotify.

Callers pass the id as a string, so I convert it with int.Parse. A non-numeric id will throw before any request goes out, and callers should probably validate it first. The method also assumes the net client and game socket already exist. A test should confirm that a valid id sends exactly one transmit request, and that an error reply produces a notify and no local scene load.